In the Tumbly Towers (TargetShooting) scene only player 1 can play. Player 2's launcher is an empty object with no launcher behaviour or input, and the round is registered for one player. Hits from player 1's shots are not tied to a player either, so nothing shows who scored. Both players should be able to shoot with their own wand's trigger, each with the same speed, cooldown and firing sound. Each shot's hits should score for the player who fired it. The round should run as a two-player round.

Today the scene builds the round with `Round.Add("TargetShooting", 60f, 1, ...)`. It builds one projectile prefab carrying a `Rigidbody`, a `DamageOnCollide` (damage 1, tag-agnostic) and a `TimedDestroy`. Only player 1 gets a real launcher. My `Launcher` helper puts a `TargetShooting.Launcher` on it, aimed along `round.Wands[0]`, reading the trigger itself through `m_UseTriggerToLaunch` with a 0.5 threshold. "Launcher Player 2" is a bare `Obj`. That launcher type has no notion of which player is holding the wand, and `DamageOnCollide` has no notion of who fired. So even if I duplicated the launcher for `Wands[1]`, both wands would probably fire together or with no player identity, and scoring could not be credited.

The obvious shortcut is a second `TargetShooting.Launcher` on `Wands[1]`. That doesn't fix the player mapping. I'd rather move to the shared weapon stack: `Uno.Launcher` does the firing (origin, prefab, speed, cooldown, fire sound), and `WeaponInputMulti` gets a `PlayerNumber`, so each launcher listens only to its own player's `BUTTON_TRIGGER`. The projectile becomes a `Munition` (damage 1, no reactions), which I expect carries the firing player through to hits. That makes `DamageOnCollide` redundant, so I drop it. The `Rigidbody` stays, but it is no longer what the launcher takes. The helper signature becomes `(name, player, wand, Munition)`, and the header comment changes to describe per-player launchers. The round's player count goes to 2 so `round.Wands[1]` exists and the round treats this as two-player.

Details I need to keep: speed 6 and cooldown 0.25 carry over. The old 0.5 trigger threshold has no counterpart in the field names I'm setting, so I need to check how `WeaponInputMulti` decides a trigger press. I set the secondary fire button to the trigger too, and reload to `BUTTON_PRIMARY`, with type `Automatic` so holding the trigger repeats at the cooldown. Single-fire would also work, but automatic matches the old hold-to-fire feel. The fire sound "SE_Shoot" needs to exist in `TargetShootingSounds` or a shared bank, which still needs a look. The field names (`m_origin`, `m_damage`, `m_reactions`, etc.) go in as strings, so a typo fails silently. I need to confirm them against the components.

A test should build the scene and check four things. Both launcher objects have a `Uno.Launcher` and a `WeaponInputMulti` with `PlayerNumber` 1 and 2. Each launcher's origin is the matching wand. The projectile has a `Munition` and no `DamageOnCollide`. The round reports two players. Ideally I'd also check in play that player 2's trigger fires only from player 2's launcher, and that a hit credits player 2.